In this row type's default journal view, the Target and EventCode columns cannot be sorted, so users can't order entries by target or event code. Both columns should sort as text, the same way the related UI-event journal views do.

Right now the default view builds its Target column (a FieldRow pointing at GENPACKAGE/GENERATOR_TARGET) and its EventCode column (a FieldMemo) with ColumnSortType.No. The journal therefore treats them as unsortable. The sibling UI-event views are being moved to ColumnSortType.AsString for the same kinds of columns, so this view is the one that stays behind. Both columns are declared as DbType.String, so AsString fits. AsNumeric only makes sense where the column is DbType.Int32, like the UIEvent column in FIELDUIEVENTS, and neither column here is.

The only thing I change is the sort argument. The captions from the resource manager stay as they are. So do the null-culture handling, which gives a null culture name, the two flags, and the custom DocumentTypeName/RowTypeName attributes on Target. The nearby comment still calls both columns unsorted, so it needs a look too. A test should build the column list with and without a culture. It should check that Target and EventCode report AsString, that the Target reference attributes are still set, and that a null culture still gives a null culture name.